The chart installer's "import charts from a folder" flow has no automated coverage. Nothing checks that choosing a folder and pressing Import actually lands each chart folder in the charts directory. While looking at it I also doubt how the scanner gets a chart folder's name: it only splits on a backslash. A path written with forward slashes would then give the wrong name and a wrong install target. I want importing to work whatever separator the path uses, and an end-to-end check that drives the real form, so a regression shows up in the test suite.

Today ScanChartFolder in the installer form takes the chart folder's name as everything after the last backslash in the path. If the path has no backslash, for example because it uses forward slashes as on Mono or in a hand-typed path, LastIndexOf returns -1. The name then becomes the whole path. That name probably feeds the destination under the charts directory and the list entry, so the import would point at the wrong place. Path.GetFileName already knows the platform's separators and returns the last component, so I'll use it rather than adding a second LastIndexOf for '/'. GetFileName gives an empty name if the path ends in a separator, which may still need a look.

The larger part of the work is a test that drives ChartInstallerForm the way a user does. It lays out a temporary folder with Charts, then TST-Import-Ed1, holding a small .abxa file. It points the form's private folderBrowser at that folder via reflection and clicks btnBrowse. The modal dialog then has to be answered, so I'll use the ModalDialogs helper with a handler that presses the dialog's AcceptButton. The handler must skip the installer form itself, or it would "accept" the wrong window. After browsing I assert every expected dialog was handled, then click btnImport.

Copying happens in the background, so the test pumps messages with Application.DoEvents and sleeps 50 ms between checks. It stops once listView1 has a first item whose second column no longer starts with "Copying", or after 200 rounds. Then it asserts there is exactly one item and its status reads "Copied". That pins down both that only the chart subfolder was queued and that it finished.

Finally, after the form is disposed, the test reads the installed file back from SystemSettings.Current.ChartsDirectory under TST-Import-Ed1 and checks the bytes match. Cleanup in a finally block deletes the temporary folder and the installed copy, so failed runs leave no debris in the real charts directory.